Throughout the gameplay and UI code, managers are reached through the long generic form `MSingleton<PopupManager>.Instance`, `MSingleton<SkinManager>.Instance` and so on. `Fasade` is sometimes reached as `Fasade.Instance` and sometimes through the generic wrapper. The ads manager is even written with its `PribeNex` namespace inline. This makes call sites noisy and inconsistent, and harder to read and search.

Every manager should be reached the same short way, by its own type name followed by `.Instance`. Behaviour must stay exactly as it is, and the same objects must be returned.

In `GamePlayManager`, nearly every call into another system goes through `MSingleton<T>.Instance`. This covers:
- starting Facebook via `FBProxy`
- error, revive, mystery box and rate-us popups through `PopupManager`
- skin setup and unique-skin unlocking in `SkinManager`
- the tutorial start in `TutorialManager`
- the change-log check in `ChangeLogController`

Yet the same method that builds the revive popup already reads `Fasade.Instance.sesionStats` directly. `FBProxy.IsFbInitialized()` and `TutorialManager.IS_IN_TUTORIAL` are also static calls on the type itself. So the file mixes two styles for the same idea. Other files show the same split. `DailyBonusPopup` uses `MSingleton<Fasade>.Instance` while `GamePlayManager` uses `Fasade.Instance`. That suggests both forms already resolve to the same object, probably because these classes derive from the generic singleton base and inherit its static `Instance`. I still need to confirm that for each type I touch.

I want one convention, `TypeName.Instance`, applied everywhere. I considered the opposite direction: wrapping the few bare `Fasade.Instance` uses in `MSingleton<Fasade>` to match the majority. But that keeps the noise and buys nothing. The short form reads like any ordinary static accessor and is what a reader expects to grep for. I am not changing how instances are created or found. This is purely how call sites name them, so the existing lifetime and lazy-creation behaviour must carry over untouched.

The edge cases are about names resolving correctly:
- `PribeNex.AdsManager` is written fully qualified today. Shortening it to `AdsManager` only works if the file imports that namespace and no other `AdsManager` type is visible. Otherwise the call becomes ambiguous or binds to the wrong class. I need to check the using directives in each affected file.
- Every type I shorten, such as `GameData`, `UiTopBar`, `QualityManager`, `DailyBonusCounter`, `SoundManager`, `AchievementManager` and `ChangeLogController`, must really expose `Instance`. That means either inheriting it from the singleton base or declaring its own.
- Event subscriptions keep their pairing. `DailyBonusPopup` subscribes in `Init` and unsubscribes in `OnButtonClose` and `OnDestroy`. Those handlers must still target the same `DailyBonusCounter` instance, or the unsubscriptions would silently miss.

The edit is not confined to `GamePlayManager`. The main menu panel, settings panel, daily bonus popup and other callers across the project need the same treatment, so no stray `MSingleton<...>.Instance` remains and the convention actually holds. After that, a project-wide search for the generic form should come back empty, or only show the base class itself.

Tests should focus on proving nothing changed at runtime:
- `X.Instance` and `MSingleton<X>.Instance` return the identical object for each touched manager.
- A login failure still raises the E02 error popup, and a login that does not answer sets `_loginAnswered` and raises E01.
- The after-run path still increments the rate-us counter and shows the popup once it reaches `RemoteData.RATE_US_POPUP_RUN_COUNT`.
- The daily bonus popup still unsubscribes cleanly on close and destroy.